Evolving a mech is only tested from its lowest star, so nothing checks the top of the star range. The mech data probably reaches four stars now: the handbook lists a four-star mech, and hero classes exist for star levels 4 and 5. A player whose worn mech is at three stars and its top level should be able to evolve it to four stars. The mech must then show correctly in the workshop: level reset against the new cap, both skills named and described, the second skill visible, and no exceptions. This needs a regression test so the highest evolution keeps working.

J24_EvolveWornMech logs in with the server's default state, builds the role plane and makes the worn mech the strengthen target. It calls MechNet.EvolutionObj and waits until the current mech's id becomes 1011. It then checks that a type-1 message was sent, that evoltuionAfterObj is the current mech, that the strengthen target is cleared, that the consumed part 3001 is gone, that 500 gold was spent, and that touch is enabled again. That covers only the first step up from the default mech. No test evolves into a four-star mech, and none looks at what the workshop shows afterwards, which is where a new star level would fail if its skeleton, level cap or skill text were missing.

I will not add a separate test. I will make this one start from the other end: seed the server state's Mech entry as appearance 1012 with 2900 experience, before LogIn. The comment will say this is three stars at the top level, level 30, taken from MechInfo's Exp[29]. Seeding through the server lets the login path build the ObjInfo, the same way a real player's mech arrives. Setting fields on MechNet.currentMechInfo by hand would skip that path. The wait then becomes id 1013. All the existing checks stay as they are, because cost, message type and cleanup should not depend on the star. I also check that star is now 4.

For the display side, I need the workshop as the hub's mech icon opens it, and there is no helper for that yet. I will build a MachinePlane by hand with only the parts its mech screen reads: the plane object and its slide plane, sell button and explain object, the plane box with a PackedSprite, and the SkeletonAnimation. It also needs an array of 50 blank SkeletonDataAssets, one per kind and star, so that indexing by appearance never goes out of range. Then come the name sprite, five stars and five property texts, three equipment icons with level texts, and two of each skill field: name, explain, icon and number. Each icon needs a num_Level child, because the code probably reads a level badge on every icon. A small Icon helper keeps that in one place. The object is registered as the "MachinePlane" asset, instantiated through PlaneHandle.InstantiatePlane and stepped once, and the helper returns MachinePlane.self.

The assertions cover the edge cases. The first property text must read "LV: 1 / 40". That shows the level went back to 1 against the four-star cap instead of keeping the old 30. Both skill names must be the blade walker IV ones, and the second skill's explanation must match too, so the four-star skill rows resolve. The second skill's name must be active, since the turbo skill is shown from star level 3 and a four-star mech must not hide it. EngineLoop.Exceptions must be empty. A missing data asset or text entry would probably only show up as a logged exception, so that check matters.

The skill-name assertion uses Select, so this file needs System.Linq. I still need to look at whether it already imports it. The server fixture must accept a Mech state of appearance and experience. The MechInfo and skill text tables must hold 1013 with those exact strings. I will confirm both before relying on the literals.

The test should pin down four things: evolution from three to four stars, the resulting id and star, the workshop's level line and both skill rows for that mech, and an exception-free open.